The settings test sets `SettingsMenu.Instance.ShouldBeDrawnNextGUIFrame` to open the settings menu. It never goes through the path a player uses, so a broken Escape key or main-menu Settings button would still pass. The test should open settings the way a player does and start from a fresh world.

Today the test runs "frames 1" and then sets `ShouldBeDrawnNextGUIFrame` on `SettingsMenu.Instance`. After "frames 3" it reads the screen and clicks the toggle and the speed slider. The menu is therefore opened by a flag the user never touches, and the state is whatever the previous run left behind. I want to begin with `Player.StartNewWorld()`. Then I run "frames 30", press "key Escape", wait "frames 5", grab the screen and click "MainMen_btnSetting" at offset 4, 6. After that I wait three frames and take the settings screen from that click.

The rest stays as it is. That means the `allowMouseMovementToggle` click, the slider click at 213, 37 and the restore in the try block. The test should pin down that Escape brings up the main menu and that its settings button opens the panel. The toggle and speed should still round-trip through disk. I still need to check whether 30 frames reliably lets the new world settle before Escape is read.